Under Mono, the employer selector opens with no employer selected in its combo after the list is loaded. On Windows the first employer is selected automatically. The selector should behave the same on both platforms, so that users get a valid selection straight away.

In this routine the connection string of G_AnaErog1TableAdapter is set and FillErogCD fills AppEro.G_AnaErog1. The data-bound cmbErog then shows the rows. On Windows the binding moves to the first row and the combo shows a selection. Under Mono, binding does not pick a current item after the fill, so SelectedIndex stays -1 and code that reads the selected employer gets nothing. I don't want to change the binding itself or rework the fill. Right after the fill I set SelectedIndex to 0, but only when it is still -1 and the combo has items. On Windows the index is probably already 0, so that guard makes this a no-op there. An empty table stays at -1 and doesn't throw.

I use And rather than AndAlso, which is harmless here. Nearby code that re-fills the combo, for example when the sort order is toggled, may need the same treatment and still needs a look. A test should check that after loading with data the index is 0, and with no data it stays -1.